The editor control base class exposes its dirty state, editor class id and save-format list to the document-data wrapper through internal pass-through properties that merely mirror the protected abstract ones. This duplication is noise. The wrapper should read the real members directly, with no behaviour change.

Today the base control declares IsDirty, ClassId and FormatList as protected abstract, so the document-data class in the same assembly cannot reach them. It reaches them instead through three internal wrappers, Dirty, EditorClassId and FileFormatList, which just return the protected values. Every override in a derived editor is therefore reachable under two names, and a reader has to trace the indirection. Making the abstract members protected internal lets same-assembly callers use them directly, so the wrappers can go. Overrides in derived editors probably also need their modifier checked: an override in the same assembly must say protected internal, while one in another assembly keeps protected.

The persistence calls that currently use the wrapper names (GetGuidEditorType, both GetClassID methods, IsDirty and GetFormatList) switch to the real names. The wizard step has the same pattern, with Settings duplicating WizardSettings, and I fold it the same way. Its caller in the dialog moves to WizardSettings. A test should check that IsDirty, the class id and the format list still come back unchanged from a concrete editor.